Two classes in this file each carry their own private copy of the same helper that builds an XPath predicate matching an element's text against a string. When the string contains an apostrophe, it writes the value as an XPath concat() literal. The copies are identical today, but any fix to one has to be repeated in the other, and the named-value lookup relies on one of them too. I want a single shared implementation next to the existing XPath mask constants, used by every caller, with the generated expressions unchanged.

Right now two classes each define a private static GetStringXPathExpression(element, value). If the value has no apostrophe, it formats XPathExpressions.StringXPathMask with the element, the value's length and the value. Otherwise it builds concat('…', "'", '…') by replacing each apostrophe with a closing quote, a double-quoted apostrophe and a reopening quote, and emits "[{0}[substring(.,1,{1})={2}]]". The GetNameXPathExpression in each class calls its own copy with "NAME", and the second class also uses its copy for "NAMEDVALUE_VALUE" when the value item is a string. The method bodies are character-for-character the same. That is the whole problem: duplicated escaping logic that can silently drift.

The natural home is the XPathExpressions class, because it already owns StringXPathMask and the other masks. I'll add an internal static StringXPath(element, value) there with exactly the existing body. Both private copies go, and the three call sites point at it. I'm keeping it internal, not public, since only code in this assembly builds these expressions. I'm not putting it in a shared base class, because the two classes may not share one and the mask constants already live on XPathExpressions. CultureInfo is already used by the copies in this file, so the needed using is probably already in place, but I'll confirm.

The behaviour should not change at all. A value made only of an apostrophe still becomes concat('', "'", ''), which is valid XPath. Consecutive apostrophes produce empty string segments, which concat tolerates. A null value still throws on IndexOf, as it does today. I'm not changing that here, though callers passing a null Name may deserve a look separately.

A test should call the shared helper with a plain value and check that the result equals the StringXPathMask formatting. It should then use values with one apostrophe, several apostrophes, and a lone apostrophe, and check the exact concat form and the length argument. It should also check that both classes' name expressions and the named-value string expression give the same output as before for the same inputs.